In the unarmed attack trigger, the two random rolls in the method that builds hit info for a defender have vague names, `randomValue` and `staggerValue`. It is unclear which one is compared against the attacker's stagger chance and which against the defender's stagger resistance. Rename them so each roll's purpose is obvious, without changing stagger behavior.

Right now `GetAttackHitInfo` draws two values with `Random.Range(0, 100)`. `randomValue` must be below `m_attacker.Stats.StaggerChance`, and `staggerValue` must be above `defender.Stats.StaggerResistance`. Both conditions must hold for `canStagger` to be true. The name `staggerValue` suggests it is the stagger roll itself, but it is actually the roll tested against resistance. `randomValue` says nothing at all. Someone tuning stagger could easily swap them or merge them into one roll.

I'll rename them to `staggerChanceFactor` and `staggerResistanceFactor`, matching the stat each one is checked against. The draw order, the ranges, and the strict `<` and `>` comparisons stay exactly as they are, so results are unchanged for the same random sequence. Both are locals, so nothing else needs updating. I'm not adding a test, since behavior doesn't change. An existing stagger test with a seeded random state, if there is one, should still pass.